The background install routine in the installer wrapper form carries confusing leftovers. Two Action locals are declared as null at the top of the try block, then checked for null right before being assigned, a check that can never fail. This makes readers wonder whether the delegates are cached or reused across calls, and it adds an extra level of nesting around the UI-update lambdas. The dead declarations and guards should go so each UI update is declared where it is used. The error, restart-required and success behaviour must stay exactly the same.

The method calls InstallerWrapperHelper.DownloadAndInstallFramework with a ref flag for restart-required. It then splits into two branches. On failure, or on success that needs a restart, it sets IsErrorInDownloadingAndInstallingDotnet to true, builds a lambda that adjusts the form's controls, and marshals it with this.Invoke. On plain success it sets mIsClosedByApplication, clears the error flag, and invokes a lambda that closes the form. Both lambdas are stored in locals, updateInProgressViewOnError and updateInProgressViewOnSuccess. These are declared null at the top of the try block and only assigned inside an `if (... == null)` check.

Those locals are method-scoped and are not touched between their declaration and the check, so each check is always true. Nothing caches the delegates and nothing reuses them. The pattern looks like a lazy-init idiom, but there is nothing here for it to do. It only costs a nesting level and misleads the reader.

I could lift the delegates to fields so the null checks mean something. That would add state the form doesn't need, though. The error lambda captures isSuccessButRestartRequired, a local that is set fresh on every run, so a cached delegate would be wrong in spirit anyway. The simpler fix is to declare each Action inside its own branch, at the point where it is built. The body of each lambda does not change. It hides downloadPictureBox, sets progressBar1 to Blocks to stop the marquee, and hides lblCurrentStatusMessage. It then shows either the restart-required picture with btnRestart and btnRestartLater, or the error picture with btnClose, btnRetry, and lnkDownload reparented onto errorPictureBox with a transparent background. The success lambda still just calls this.Close(). The existing comments about marquee stopping, the link position and UI-thread marshalling stay, one indentation level shallower.

On edge cases: the ref flag is written by DownloadAndInstallFramework before the lambda is created, and the lambda reads it when it runs on the UI thread. Moving the declaration does not change what it captures, so the restart-required case still takes the restart branch. Invoke is still synchronous, so ordering relative to the flag assignments is unchanged. The surrounding try/catch stays as it is.

Nothing outside this method depends on those locals. This is the same kind of tidy-up I'm doing elsewhere in the project: dropping redundant ToString() calls on string arguments, unused locals such as a duplicate FileAttributes read, a needless HashType copy and an unused sequence length, an (int) cast on a literal, and typing the trigger as BootTrigger directly instead of casting. None of those should change behaviour either.

There is little new logic to pin down, so a test should confirm the three outcomes still hold after the reshuffle. On failure, IsErrorInDownloadingAndInstallingDotnet is true, the error picture, retry and close buttons and the download link are visible, and the restart buttons are hidden. On success with a restart required, the flag is also true, the restart picture and restart buttons are visible, and retry is hidden. On clean success, the flag is false, mIsClosedByApplication is set and the form closes. Since this code runs on a worker thread and touches controls, a manual run of each path is probably the practical check.